The hitter's power calculation contains casts to float that do nothing, since the values are already floats. The stage generator keeps an instantiated object in a local that is never used. These produce IDE/compiler noise and make the code harder to read. Clean them up without changing gameplay.

In Hitter, `powerSum` accumulates `diff.x`, a component of a `Vector3`, so it is already a float. The `(float)` cast on it is redundant. Later `powerSum` is passed through `System.Math.Abs` and cast back to float. `Math.Abs` has a float overload that returns float, so that cast also adds nothing. I drop both casts and leave the arithmetic as it is, so `powerSum` and `Attack = powerSum*(1-chageTime)` produce the same values.

I could switch to `Mathf.Abs` to match the Unity style used elsewhere, but keeping `System.Math.Abs` means the only thing that changes is the removal of a no-op. In StageGenerater, `createStage` stores the result of `Instantiate` in `stageObj` and never reads it. I keep the `Instantiate` call with the same prefab, position and rotation, and simply stop assigning it.

A check should confirm that drag input yields identical `powerSum` and `Attack` values, including negative drags, which are made positive by the absolute value. It should also confirm that stage tiles still spawn at the advanced `currentPosition`.